The stage-creator classes that lay out buttons and blades (this one sets up four FinalButtons around the screen centre and four BladeDescs pivoting at the centre) are hard to read. Every screen-size term carries an explicit (float) cast, and every position call uses the escaped @set form. Both add clutter without adding meaning, and the same noise repeats across Creator_Harmonika, Creator_FiveBlades, Creator_TwoScissorsClockwork, Creator_LinkedThree and other creators. I want these layouts written in plain, idiomatic C# so they are easier to read and adjust. Every computed position and angle must stay exactly the same.

Right now this creator places four FinalButtons at the screen centre offset by ±num (240f) in each direction, using Game.mScreenX / 2f and Game.mScreenY * 0.488f as the centre. It then builds four BladeDescs with scale 0.5f. Each has mPos0 and mPos1 at the screen centre, its own mRot0/mRot1 pair and its own RenderLayer. Every use of Game.mScreenX and Game.mScreenY is wrapped in (float), and every position is written through mPos0.@set(...) / mPos1.@set(...).

None of that noise is needed. Each cast operand is immediately combined with a float literal such as 2f or 0.488f, or with a float local. C# promotes the other operand to float implicitly, so the explicit cast does the same conversion the compiler would already do. The @ prefix on set is also pointless. In C#, set is only a contextual keyword inside property accessors, so an ordinary method called set can be referenced without escaping, and @set and set name the same member. I want to drop both forms so the layout arithmetic reads plainly.

The other way would be to lift the centre point into a local VectF or pair of floats and reuse it. The repeated Game.mScreenX / 2f calls suggest that. I'm not doing it here, because the same cleanup runs across many creator classes and I want every one of them changed in the same mechanical way with no chance of altering behaviour. Restructuring would make each file differ from its siblings and would be harder to check as a pure no-op. A shared helper can come later if it still seems worth it.

The edge cases are where a cast could change the order of evaluation. Division is the risky one. If mScreenX is an integer field, as the casts suggest, then mScreenX / 2 would do integer division. Every division in these expressions uses 2f, though, so the promotion happens before dividing. In sibling files, negation such as -(float)Game.mScreenX * 0.391f becomes -Game.mScreenX * 0.391f. That negates as an integer before converting, which differs only at int.MinValue and is irrelevant for screen sizes. Terms such as (float)(35 + i * 2) * 3.14159274f / 80f keep the int addition grouped in parentheses and then multiply by a float, so the result is bit-for-bit the same. Similarly, (float)i * num becomes i * num, where i converts exactly either way.

The same rewrite has to be applied to every creator that uses the pattern, not just this one. Harmonika, FiveBlades, TwoScissorsClockwork and LinkedThree all need it, and probably further creators too. I should scan for any remaining @set or (float)Game.mScreen occurrences afterwards. I also need to confirm that the VectF method is really named set and has no overload that would resolve differently once the argument expressions are no longer explicitly typed float. That looks unlikely, since the operands still evaluate to float, but it is worth a look.

For testing, the goal is to confirm nothing moved. A useful check builds each stage for a few screen sizes, including odd widths and heights where integer division would have shown up, and records the positions of every FinalButton and the mPos0/mPos1/mRot0/mRot1 of every BladeDesc. Those values should then be compared exactly against the results from before the cleanup. Exact float equality is the right bar here, because the arithmetic should be identical rather than merely close.